The graphics wrapper classes, and similar wrapper files elsewhere in the project, are full of casts that do nothing: pointers cast to void* just to build an IntPtr or call a delete helper, managed objects cast to IImplementable just to read Implementation, and a char cast on a value that probably already is one. They clutter every marshaler, equality and hash method and raise redundant-cast warnings. I want these casts gone across the wrappers so the code reads plainly and builds without that noise. Pointers, equality, hashing and disposal must behave exactly as they do now.

The wrappers follow one repeated shape. Each MarshalManagedToNative returns IntPtr.Zero for null, and otherwise calls the type's __ConvertToUnmanaged and wraps the result as new IntPtr((void*)...). Each __ConvertToUnmanaged-style helper casts the managed argument to IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface and asks it for the native pointer. NativePointer and GetHashCode both build an IntPtr from unmanaged() through a void* cast. Equals compares this NativePointer with the other object's Implementation, again reached through an IImplementable cast. The destructor path calls Module1.bctf and then Module1.biuj((void*)num), and one char property returns (char)Module1.bcmc(unmanaged()).

None of these casts changes what the code does. A typed pointer such as ITextureDisplay* or Variable* converts implicitly to void*, and the only IntPtr constructor that takes a pointer is the void* one, so new IntPtr(ptr) resolves to the same overload without the cast. The same implicit conversion covers the void* parameter that biuj probably takes. The managed parameters are declared as the wrapper's own interface types, such as IIVariableDictionary or IITextureDisplay, and the code already treats those as IImplementable, so Implementation is probably reachable on them directly. That still needs a check per interface, because I am relying on it.

I am removing the casts and keeping everything else as it is. I am not folding the repeated marshaler bodies into a shared helper. I am not replacing the zero/result local pair with a single return. The null check before the native lookup stays, and so does the bctf-then-biuj order in disposal, which the comment says must not be swapped. Keeping the edit to cast removal means each method can be checked by eye against the old one and no behaviour can move.

There are a few places where dropping a cast could change meaning rather than just style. If an interface declares its own Implementation member that hides the IImplementable one, the uncast access would bind to the new member. I need to look for that before dropping the IImplementable casts. For the char property, the cast is redundant only if bcmc already returns char. If it returns ushort or int, the build fails at that line, so the compiler catches it, but I should confirm the return type rather than assume it. Pointer-to-void* removals cannot pick a different IntPtr overload, because a typed pointer has no implicit conversion to int or long.

The same cleanup belongs in the sibling wrapper files that use the same pattern. That covers the spinner destructor policy, FaceElementList and FaceClusterList, including the (object)(this) in the two list wrappers' Implementation, the (int)i index casts, and the pointer casts on native call arguments. Those should be done in the same pass so the style stays consistent. I am leaving a cast in place wherever it genuinely converts between unrelated pointer types, such as the (global::ue*) casts passed to the native list helpers.

Tests should show that behaviour is unchanged. MarshalManagedToNative should still return IntPtr.Zero for null and the same address as __ConvertToUnmanaged otherwise. Two wrappers over one native pointer should still be Equal and hash alike, and Equals against null should still give false. Disposing an owning wrapper should still reach the native delete once, and a non-owning wrapper should not reach it. The char property should return the same value it did before. A clean build without the redundant-cast warnings in these files is also part of the check.